The Visio windows dialog does not read or set the built-in docked stencil correctly. Its checkbox does not show the stencil's real state, and applying a choice has no effect on that window. The dialog should show each window as it is and apply what the user picks, so that users can hide the stencil.

Today, both Load and the apply path loop over DrawingControl.Window.Windows and switch on the window's ID cast to VisWinTypes. They never look at its Type, even though they read iWindowType. A window whose ID matches no case falls to default, and at load the default branch forces that window visible. So the built-in docked stencil probably never reaches its own case. Its checkbox does not reflect it, Apply does not hide it, and Load makes it visible again.

My fix is to pick the switch key from both values. If the Type is visAnchorBarBuiltIn and the ID is a defined VisWinTypes value, I switch on the ID. Otherwise I switch on the Type. Built-in anchored windows are told apart by their visWinID values, and every other window is identified by its Type. I use Enum.IsDefined so that an unknown built-in ID falls back to the Type. I apply the same expression in Load and in the apply path so the two stay in step.

The existing test hid the stencil itself before showing the form and then only checked that the form made it visible. I replace it with a test that reads checkDockedStencilBuiltIn as checked after Show, unchecks it, triggers btnApply_Click, and asserts that the stencil window is hidden.